Child-object lookups fail when an installation's buses link to each other in a loop, for example two buses whose interfaces each point to the other. Instead of returning the objects, the walk never ends. Projects like this should load and list each bus's objects once. Separately, a child lookup that a filter reduces to nothing should return an empty result rather than misbehave. This matters because real installations can contain such linked buses.

GetObjectsRecursiveByBus gathers a bus's own objects through GetObjectsByBus. Then, for every interface that has a BusOut, it recurses into that bus. Interfaces of the "74" type are only crossed when goThroughInterface is true. The comment admits there is no visited set and that the code assumes bus links never form a cycle. With bus 1 pointing to 2 and 2 back to 1, the recursion never stops. I will add a HashSet of bus ids, create it on the first call and pass it down. A bus is entered only if Add succeeds, so a missing bus or a repeated bus both give an empty list. I could track only the current path, or cap the depth. A shared set is simpler, though, and it also stops a bus reached by two routes from being counted twice, which fits "each bus once". GetObjectsByBus can probably return null, for instance when a filter removes everything. In that case res.AddRange would fail and the caller would get null back, so I will replace null with an empty list in both branches.

One test should build a two-bus ring, call GetChildObjects(60, true) and check the exact ids and their order: 101, 201, 60, 61. Another should set a room filter on the flat project and check that GetChildObjects(50, true) is empty. Loading a fresh reader may hit the path where BFLog is still null, so the logger setup needs a guard as well.